The animated gradient-border control fails when the app runs as a 64-bit process because the bitmap pointer does not fit in 32 bits. Its text colours also come out slightly different from the ForeColor or InnerColor that was set. Both should work on 32-bit and 64-bit and keep exact colours.

When the control draws its text, it passes ForeColor (or InnerColor when disabled) through g.GetNearestColor first. That snaps the colour to what the device reports, and probably drops or alters alpha. So the colours an animator such as GradientBorderInnerColorAnimator sets, including intermediate steps, do not reach the screen as set. I will use the property colours directly, both for the brush and for ControlPaint.DrawStringDisabled.

The pixel-filling routine reads bitmapData.Scan0 with ToInt32. In a 64-bit process this throws an OverflowException once the address is above the 32-bit range. I will switch to ToInt64 and hold it in a long, which also works in 32-bit. Every later piece of arithmetic that adds stride or offsets to scan0_ptr, and every IntPtr it builds from it, still needs a look so that nothing narrows back to int. A test should lock and fill a bitmap in a 64-bit process. It should also check that a semi-transparent ForeColor is drawn with its alpha intact.